The handler that switches sheets from the "Листы" menu has a generic, designer-style name, mi_Click, which says nothing about what it does or which menu items it serves. When reading the page-management code it is hard to tell that this handler belongs to the dynamically built menuPage items. Give it a name that clearly ties it to those sheet menu items, with no change in behaviour when a sheet is chosen.

Right now every dynamically created entry in menuPage is wired to mi_Click. That happens when the menu is rebuilt after a sheet is added, both for the existing sheets and for the new one, and again in the later block that rebuilds the list and renumbers entries with the kept counter. The handler casts the sender to ToolStripMenuItem, loops over menuPage to leave only the chosen item checked, and brings that sheet to the front. Its documentation comment already describes this, but the name mi_Click hides it and could be mistaken for some other menu item.

I am renaming the method to menuPage_Click, so it matches the array it serves and follows the usual control_Event convention. It is a private method. The only references I know of are the three subscriptions, and I will update all of them along with the declaration. I'll search the rest of the class, and any partial designer file, for leftover mi_Click references. A missed one would stop the build, so it won't slip through silently. I am keeping the body exactly as it is, with the same checked-state logic and the same sheet activation.

No runtime behaviour changes, so no new test logic is needed. A quick check should still confirm that after adding a sheet, and after the rebuild path that renumbers the sheets, clicking any entry in the sheets menu selects that sheet and leaves only its item checked.